When the application runs under Mono, its per-account database path is wrong. The path is built by joining the folder and the file name with a hard-coded backslash. Mono keeps that backslash as part of the file name, so SQLite opens a different file, and the existence check looks at that wrong name too. Both places should resolve to the real "<id>_account.db" file inside the product's application-data folder on both Windows and Mono.

The connection-string builder and CheckDBFile both use Path.Combine for CommonApplicationData, CompanyName and ProductName. They then add the id and "_account.db" through string.Format with a literal "\\" separator. On Windows that separator is correct. Under Mono the directory separator is "/", so the backslash becomes part of the file name and gives something like ".../ProductName\123_account.db" as a single entry in the parent folder. SQLite creates or opens that odd file, and File.Exists tests the same wrong name. The comment already says the two paths must name the same file, so I fix them together.

I move id into the Path.Combine call and append "_account.db" directly, with no separator. That makes the separator follow the platform. Changing only the separator character would still hard-code it, and Path.Combine is already in use here. The remaining format indexes shift, so default timeout becomes {2}. A test should check that the data source path and the CheckDBFile path come out identical and end in Path.Combine(..., ProductName, id) plus "_account.db". It should also check that on Mono the file lands inside the product folder.